In PlayerSelectionScreen, the loops over selectionMenus, both in the packet handler and in OnMenuEvent, first copy the field into a throwaway local array and then iterate that. This adds noise and makes the code harder to read. Iterate the field directly instead, with behaviour left unchanged.

Two places work the same way today. One is the handler that reads a PlayerSelectionPacket. The other is OnMenuEvent. Each assigns selectionMenus to a local PlayerSelectionMenu[] named array and runs foreach over that local. Each then acts only on menus whose PlayerIndex matches the packet's PeerIndex or the event's PlayerIndex. The local is never used again, so it is pure clutter. I will iterate selectionMenus directly. Other menu classes are getting the same tidy-up, with redundant casts and single-use temporaries being folded away.

Semantics hold because foreach over an array reads the field once at the start of the loop, just as the copy did. Reassigning selectionMenus mid-loop would behave the same either way. Matching, the case where no menu matches, and dispatch are untouched. No test should change. The existing behaviour to pin down is that only menus with a matching index react and that a non-matching packet has no effect.